The action that shows the product registration form holds its view model in a local variable named `itemPersonaViewModel`, as if it were a person. The name misleads readers of the product controller. It should describe a product, and the form should behave exactly as it does now.

The action reads the current user's id and looks up their `UsuariosxEmpresa` row to get `IdEmpresa`. It fills the ViewBag combos for article type, unit of measure and tax, and returns the `_RegistrarProducto` partial with a fresh `ItemProductoViewModel`. The local is called `itemPersonaViewModel`, probably carried over from a persona controller, so it misnames a product model. I rename it to `itemProductoViewModel`, which matches the type. It is a local variable, so only its declaration and the `PartialView` call use it. The partial view receives the model by position, not by name, so the view needs no change.

The lookup with `FirstOrDefault` could return null, and `getLocalEmisor.IdEmpresa` would then fail. That behaviour stays as it is and is outside this rename. No new test is needed beyond confirming that the project builds and the registration partial still renders with its three combos.